The world map dialog still switches on the old camera touch-state names INIT, TOUCH and RELEASE. The camera handler's touch-state enum now uses phase-style names, so the dialog no longer compiles against it. It must follow the new names and keep the same map-panning behaviour.

The update loop in World_Main_Dlg reads territoryCamHander.touchState from the CameraMgr singleton. INIT does nothing. TOUCH sets isChangePos, calls m_HexMap.UpdatePosition() and MoveOff(). RELEASE stores the camera's localPosition in m_cur_location and clears isChangePos. The touch-state enum in CameraHandler is being renamed to Began, Moved and Ended, matching the usual touch-phase names, so these case labels will no longer resolve. The cleanest fix is to map each old label to its new counterpart and leave every branch body as it is. A raw integer cast or a compatibility alias on the enum would only keep two naming schemes alive.

The mapping has to be one to one. INIT becomes Began, TOUCH becomes Moved, RELEASE becomes Ended. If CameraHandler's enum also gains extra members, such as a stationary or cancelled phase, this switch probably ignores them, and that is worth checking. Other places that read touchState need the same renaming. A test should drive a drag and check that the hex map follows it while Moved is reported and that m_cur_location takes the camera position on Ended.